When a row is selected and the TG504 detail lookup fails, the detail list still shows the previous row's items. If the row's status is "1", the approve button is still enabled. A failed lookup should leave the detail list empty and keep approval disabled, so nobody approves against stale or missing details.

Right now the handler fills m_reqTG504 with local_no and acct_no from the selected row and sends it with MsgUtil.TransForNormal. It clears lsvLocalDetail only inside the branch where MsgUtil.CheckRspCode succeeds. On failure the old rows stay visible. After that, SetControlEnable(1) runs, and btnApp is enabled whenever stat equals "1", whatever the lookup returned. Approval can therefore be offered while the screen shows another row's details, or none.

I'll keep the CheckRspCode result in a local bool and clear the list before branching on it, so it is emptied on both success and failure. I'll also add that bool to the stat test that enables btnApp. The stat test has to stay after SetControlEnable(1), because that call enables Submit, as the comment says. Whether SetControlEnable(1) also touches btnApp still needs a look.

A test should select a row with stat "1" where the lookup fails. It should check that the detail list is empty and btnApp is disabled. The success path should still populate the list and enable btnApp.